On phones set to a culture that writes decimals with a comma, such as German, the game fails to read decimal numbers from its data tables, so characters, skills and animation timings come out wrong or throw errors. Table values should read the same on every device, whatever its locale.

Db.GetDouble and Db.GetFloat call double.Parse and float.Parse with no culture, so they follow the device's current culture. The table cells always write decimals with a period. Under de-DE a value like "1.5" either fails to parse or is read with the period taken as a group separator, giving the wrong number. The existing comment on GetFloat already notes that the parse depends on the current culture. Rather than swapping the periods for commas or catching and retrying, I pass CultureInfo.InvariantCulture to both parses. That matches how the data is actually written. I also update the comment to say the cells use a period.

Skill.GetSkillData writes HERO_ATK_RANGE and the cooltimes into the data text with string.Format "{0:0.0}". Under a comma culture that produces "0,5", which the invariant parse would then misread, so those format calls need the invariant culture as well. Other parse or format calls elsewhere probably need the same check. A test should switch CurrentCulture to de-DE, start the game and enter battle so hero skills are read. It should then check that the character table's hp_rate for "Orc" reads as 1.5 and the Slime Idle animation's total duration reads as 0.8. Finally it should restore the culture.